In the DBExplorer control, right-clicking an object instance opens a menu of its class's methods, but choosing an item does nothing: the host program never hears which item was picked, or for which instance. The pick should reach the program through ContextMenuClickEvent, carrying the clicked instance's context, and a test should cover this. The UI tests are also unreliable now. Tests that share the process-wide metadata database can interfere with each other, and the map tile test can miss its local proxy if an earlier test has already made a web request.

Today the DBExplorer's ConMenu is set up in the designer with only a name and a size. Nothing is subscribed to its ItemClicked event. A right-click on an instance therefore fills and shows the menu, but a click on an item goes nowhere, and ContextMenuClickEvent is never raised. The fix in the control is to wire ConMenu.ItemClicked to a ConMenu_ItemClicked handler in the designer code. That handler should raise ContextMenuClickEvent with the current Context. I still need to check that the handler really passes the selected instance and not something stale.

To test it, I extend the existing DBExplorer test. The metadata gets one more member on the root class 801: 'Arm', 'Взять под охрану'. Its member kind is 5, which I take to be a method, and it has its own mContent row. I fire a right-button TreeNodeMouseClick on the second instance node ('Офис') by calling the protected OnNodeMouseClick through reflection. Then I check four things: selected.InsID becomes 13, ConMenu holds exactly that one item, invoking the protected OnItemClicked on the strip sets the captured Context, and its InsID is 13. Closing the menu afterwards keeps a popup from lingering when the form is disposed. Reflection is crude, but it drives the same code paths a real click would, without synthesising window messages.

Metadata.mdb is a single static for the whole process. Both this class and SADataAccessTests assign it, so if xunit runs them in parallel they overwrite each other's database mid-test. Putting both classes into the same named collection, "Metadata.mdb", makes them run one after another. That is simpler than adding locking around a static the production code owns. Any other test class that sets Metadata.mdb should probably join that collection too, which still needs a look.

Running in sequence is probably not enough. Class and member metadata is likely cached by ID somewhere in the process. With the old small IDs (classes 1–3, members 1–4), a cache filled by another test could hand back the wrong definitions. I move every ID in this fixture into the 800s: tables 831 and 832, fields 821–825, members 811–815, classes 801–803. I update every cross-reference to match, including ParentList, the '802,803' child list, ReferClass, and the server-side Object, mClass and ClassChildren rows. The assertion on AbsClsID becomes 802. I must keep all the references consistent, because a single missed one would silently break the tree.

The map test sets http_proxy so that tile requests go to the stub server. But WebRequest.DefaultWebProxy is built once per process. If another test has already touched the web, the environment change is ignored and the test reaches the real network. So I save the current DefaultWebProxy and replace it with GetSystemWebProxy(), which re-reads the environment. In the finally block I put the saved proxy back next to clearing http_proxy, so later tests see the process as it was before.

The edge cases I care about are these. The right-click must also select the node, so the menu and the event refer to that instance and not the one selected earlier; the InsID 13 check covers this. The menu must list the inherited method, because 'Arm' is declared on 801 while the instance's class is 802. And the event must carry a non-null Context, or the final assertion throws.